Writing metadata through SetMetadataApp or RemoveMetadataApp silently deletes any MetadataApp.Any element that doesn't parse to a known MetadataAppType. Entries written by other tools or by newer versions vanish on every write, which is real data loss. Unrecognized elements should survive the rewrite untouched. Separately, a failing helper that logs "NoCatched" should return null, not a partly built value.

Right now both SetMetadataApp and RemoveMetadataApp walk the existing Any elements and try to turn each one into a parsed entry. Only non-null results go into curApps, and the array is then rebuilt from those. Anything that fails to parse is simply never carried forward. The doc comments even say this out loud: unknown elements "are dropped on every write". I don't want that. The fix is to keep the raw XmlElement whenever parsing yields null, appending xmlEl to appParams, the list the array is rebuilt from, so it passes through unchanged. I guard on xmlEl != null so that a null element doesn't turn into a bogus entry.

Both methods share the same loop, so both need the same branch. The RemoveMetadataApp summary changes from "drops" to "keeps", and the SetMetadataApp summary from "are dropped on every write" to "are kept". I'd rather keep the element raw than try to upgrade the parser to know every type, because preservation is the point. A test should seed an unknown element next to known ones, call each method, and assert that the unknown element is still present afterwards. In the exception path near the end of the file, I also set retVal to null after logging, so callers never get a half-filled result.